In the test arena, bonuses of one kind sit close together in a row. A car ignores a second bonus of the same name within half a second but still removes it. A car at top speed can therefore make bonuses vanish that never reach the score. The arena should be laid out so that every bonus a fast car makes disappear is counted, and a test should keep it that way.

Right now the Arena places the wp100p markers 8 m apart along x, and the wp500p ones 15 m apart. The 5000p markers are 25 m apart. At 50 m/s, which is the fastest car's top speed with nitro, a car covers 8 m in well under the 0.5 s window. During that window the car skips a repeat bonus of the same name but still takes it away. So bonuses vanish uncounted, and the arena no longer matches what a player sees. Rather than touch the car's debounce, I'm changing the layout. Each kind goes into columns with bonuses at least 35 m apart, which is 0.7 s at 50 m/s and safely over the window. The ten 100p bonuses go into two columns of five.

The test loads round 2 on map 9. It collects every bonus_100p by renaming each found object and then restoring the names. It aims the car from the first bonus toward its nearest sibling, starts it 20 m back, and drives at 50 m/s with motorSpeed 50 for 3.5 s. It asserts that more than two vanished, so the run really passes several, and that GameManager.bon100 equals the vanished count.